Several identifiers in the UI and initiation code are misspelled, for example a press-duration threshold field, local popup-data variables, and the method that retries the initiation update. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In this UI component the private field millisecondsThreeshold holds 400. It is read in two places. The coroutine scales the element to 1.5 times its size once the press has lasted at least that long. The pointer-up handler treats a release under that time as a short press. The name is only a typo, so I rename it to millisecondsThreshold and update both reads together. The field is private and not serialized, so no Unity asset or inspector value should depend on the old name. The comparisons (>= and <) and the 400 value stay exactly as they are.

The same cleanup covers poupData, erroPopupData and the private UptateInitiation. UptateInitiation calls itself on retry, so its declaration, the call site and the recursive call all have to change together. A compile plus a quick check that long-press magnify and retry still behave the same is enough.